The entity details classes in the LightSwitchApplication project do the same things in different ways. The static constructor of each DetailsClass touches its first property entry so the entries get registered, but the local that holds the result has a different name in each file: entry, a, __GenreID, firstProperty, and so on. The AllowSaveWithErrors and ComputeIsReadOnly helpers put a constant into a throwaway local and then return that local. For MoviePerson, I want this code to be uniform and easy to read, matching the other entity files, with no change in behavior.

In MoviePerson, the static DetailsClass constructor creates the entity entry. It then reads PropertySetProperties.MoviePersonID into a local named entry, which is never used again. The only reason to read it is the side effect of forcing the property entries to initialize. The name entry says nothing about that purpose. It also differs from the sibling entity files: ActorSale uses a, Genre uses __GenreID, Producer uses __ProductionID, and CrewTitle uses firstProperty. In the same class, __MoviePerson_AllowSaveWithErrors and every per-property _X_ComputeIsReadOnly method (MoviePersonID, FirstName, LastName, DateOfBirth, DateOfDeath, PlaceOfBirth) assign false to a local named flag and return it. That local is pure noise.

The fix is cosmetic but should match across files. I'll rename the local in the static constructor to initializeEntry, the same name the other DetailsClass types are getting, so a reader sees it exists to trigger initialization. I'll replace each two-line flag pattern with a direct return false. I considered discarding the read, or removing it entirely. I'm keeping the read: removing it could change when the PropertySetProperties entries get registered, which is the whole point of that statement. A plain discard is also less clear about intent than a named local. So I rename instead of deleting. In Genre and Producer the old code used default(bool), and in this file it uses a literal false. Both are false, so return false is equivalent everywhere.

For edge cases, nothing observable should change. The type of the static-constructor local stays EntityStorageProperty<MoviePerson, MoviePerson.DetailsClass, int>.Entry, and it is still assigned from MoviePersonID, so initialization order is unchanged. Every ComputeIsReadOnly and AllowSaveWithErrors method still returns false. The delegates registered in the Entry constructor and property entries still point to the same method names. I need to make sure I don't accidentally touch the _Validate methods or the CreateNew and Created hooks.

The same treatment goes to ActorSale, Genre, Producer and CrewTitle. CrewTitle also renames its static Entry field to __CrewTitleEntry to match the __MoviePersonEntry convention. Any remaining entity files probably need a look for the same patterns. No new test is really needed, but a check worth keeping is this: after the change, a MoviePerson's properties still report not read-only, saving with validation errors is still disallowed, and the project builds with no unused-variable surprises.